The POS library form no longer compiles against the current shared framework and card designer. It imports ClassPOS as a namespace, but that is a class inside BelmeTix. It tests the query event against a delete member that no longer exists. The designer sets an icon file and index that the form does not declare. The card's navigation, edit, delete, grid and calculator buttons have nothing behind them. I want the form to build again and each button to do what its label says, so the POS card is usable.

Today the form opens with `using ClassPOS;`. ClassPOS is a class in BelmeTix, so its members have to come in through `using static BelmeTix.ClassPOS`. The transaction callback skips `checkItems()` when `qryRow.EventQty` equals `EventQty.IsDeleteAll`, a member the enum no longer has. The matching delete value is `EventQty.Delete`, much as `Insert` has become `Add` in FormTouchBase. After the switch, the item check still runs after every successful transaction except a delete, so behaviour holds only if `Delete` means what `IsDeleteAll` meant. Whether a separate "delete all" case still reaches this callback needs a look.

The card designer probably sets an icon file and an icon index on the form, and probably wires the card buttons' Click events to named handlers. I'll declare two plain auto-properties for the icon, a string for the file and an int for the index. The buttons will be wired in the form rather than handed to `qry`, and a comment will say so. So each handler calls one query action: `First`/`Prior`/`Next`/`Last` for navigation, `clearRow` for new, `addRow` for add, `Save(false)` for modify and `openBrowseLogs` for the grid. Delete asks `showQuestion` first and calls `deleteRow` only on yes, so a stray click can't remove a record. The calculator button calls the existing `showPaymentCalculator`. Other files are moving to `ArbGlobal.ArbEmptyGUID` and the renamed Arb*/Miderex control types, so this form may need the same renames wherever it uses them.

Tests should confirm that the form builds and that each navigation button moves the cursor in the right direction. Cancelling the delete prompt should leave the record in place. Modify should save, new should clear the row, and a completed delete should not trigger the item check.